The trapezoid truss family has no real geometry. Hside and Hmid always read 0, and anything assigned to them is discarded. Building the chords does nothing, so a trapezoid truss comes out with no chords and no members. The top chord should sit Hside above each end of a straight bottom chord and rise to Hmid above the middle, measured plumb. The verticals, diagonals and zigzag the variant names should fill the space between the chords, with end verticals hidden or shown as the variant specifies. Changing either height should rebuild the truss.

Right now the Hside and Hmid getters return 0 and their setters are empty, so the heights are never stored. CreteAndUpdateChord is also empty, which leaves the trapezoid family with no chords and nothing for the named parts to span. The fix is to store both heights in fields with defaults of 60 and 100, the same defaults the sloped family uses. The setters should go through SetAndUpdateIfValueChange and call CreateAndJoinTruss only when the value actually changes.

For the chords I would take TrussCurve and the up direction from TrussUpDirection. The bottom chord is then a straight Chord.CreateDuzChord between the axis ends. The top chord is a Chord.CreateTriangleChord between the ends raised by hside, peaking hmid − hside higher along the up vector. If Dikme is still null, CreateTrussPartInner has to run first so the variant's parts exist. After that CreateNamedParts builds them on the chords, and that method has to become protected in the base class so this family can call it.

The base class needs two further changes. First, its end-vertical filter only works for a vertical part and only by index. Here the end members may come from whichever part stands them, so the check should be whether a member joins the first or last points of both chords. Second, CreateAndJoinTruss should call properatialign as well, so the chords are laid again for families whose parts do not lay them. That second change probably affects the rectangle trusses too, and they need a check.

A test should build TrussTrapez1 from (0,0,0) to (8000,0,0) with Hside 600 and Hmid 1000. It should pin the two top-chord segments, a total of 12 frames, and vertical lengths of 800, 1000 and 800. For TrussTrapez6 it should pin 14 frames, including the 600-high end vertical at x = 0.